On the home screen, when mission data changes, the game asks the server for mission info again. The reply is ignored because the home screen only listens for the first mission reply. The mission refresh indicator therefore never shows. Later mission replies should be processed for as long as the home screen stays open.

Right now OnG2C_MyMissionInfoAck calls Remove_G2C_Handler for G2C_RequestMyMissionInfoAck on itself as its first step. Only the first reply after the screen registers reaches UpdateWithMyMissionAck and m_MissionPreview. OnMissionDataChanged sets needMissionUpdateAction to true and sends a fresh C2G_RequestMyMissionInfo. Its answer arrives after the handler has already unhooked itself, so nothing acts on the flag. The existing comments even describe this gap.

My fix is to stop removing the handler inside the callback and leave its removal to DoOnDisable. That ties the subscription to the screen's lifetime. Re-registering inside OnMissionDataChanged is the other option, but it would spread the wiring across two places and risk doubled handlers. I still need to check that DoOnDisable really does the removal, and whether enabling the screen again could register the handler twice. I'll also rewrite both comments so they match. A test should bring a guest to home, wait for the first mission info, confirm GUI_Main/RefreshMission is not active, call OnMissionDataChanged, and then expect RefreshMission to become active.